The coin shop opens from the home screen's coin counter, but it is an empty view. It shows no coin balance and no products, and it has no close button, so tests have to pop it from code. Players need the shop to show their coins and one row per product in the shop list, in the same order. Each row needs a title, description, price, and hot/best/highlight marks. The Friday discount row also needs its original price and a countdown. Buy should start a purchase, a failed purchase should leave the coins untouched, and closing the shop should return to the screen underneath.

Today ShopView is a bare BaseView whose only content is the static hasUserAction flag that IAPManager sets. Opening the shop from the HUD or the home header pushes a ShopContext, but nothing is drawn inside it. The level and home tests get rid of it by calling ContextManager.Pop(UIType.ShopView, true) directly, because there is nothing to tap. The shop logic already lives elsewhere and is already tested: IAPManager.GetShopIAPItems decides which products appear, and IAPConfig supplies localized prices and the hot, best and highlight tags. What is missing is a view that presents that logic.

I plan to make ShopView an AnimateView that keeps a coin text and a content container. On enter it rebuilds one item per GetShopIAPItems entry and names each item after its product id. Each item fills its title, description, price and the three marks. It shows the original price only when originalPrice is above zero, and it starts a countdown only when IAPManager.DiscountTime gives a positive span. Buy passes the id to PurchaseButtonClick. The view registers for purchase success only while it is enabled, and unregisters only if IAPManager.instance still exists, so the list and coin count can be rebuilt after a purchase. During a rebuild, old rows are detached before they are destroyed, so a lookup during the same frame cannot find stale rows.

The existing theory in this test class freezes the game clock. It sets DateTimeManager's private _datetime field to a Clock at noon on the coming Friday, or on the Saturday after it, and the finally block sets the field back to null. The new screen test needs the same Friday, so I want to move the clock setup and its restore into a small helper that takes the body as an Action. The theory keeps its own try/finally for PUZZLEBOX_NO_AD_BOUGHT and calls the helper inside it. That way each piece of state is restored by its own finally block, and neither restore can be skipped. I prefer this to copying the reflection code into a second test.

The new test should go through the real screens. It goes home, remembers the top context and the coin count, freezes Friday, taps the gold counter and reads the "show" output. It checks that the coin text matches and that the distinct item names under the list content match GetShopIAPItems exactly and in order. For the 480_coins_1_99_discount row it checks the title "480 coins", the description "100% extra", the original price "$3.98" and the countdown "11:59:59". With the clock held at noon that countdown is probably the time to midnight after one tick. The 660 row should show "$4.99" and should have no original price and no countdown, because inactive objects are left out of show. The marks should be: 660 hot, 660 not best, 3120 best, 240 not highlighted.

For the buy path, the test environment has no real store, so a tap on 660's Buy should log "Purchase failed: 660_coins_4_99". The coin count must stay the same, and ShopContext must still be on top. To capture that log I need LevelTests.Logged, so I will make it internal. Finally the test taps btnClose and checks that the ShopView paths are gone and that the context underneath is the same object as before.

Because the close button will now exist, the other tests should stop calling Pop. HomeTests' header theory will tap each screen's close control and assert that it returns to the previous top. The LevelTests shop cases will close through btnClose and then confirm that reset, hint and Home respond again, which shows the shop no longer swallows HUD input after it closes.